The business transaction classes no longer reliably get their database command executer. The short name `DependencyController` resolves ambiguously, or to the wrong class, across namespaces. Every transaction should take its executer from the data layer's controller so the build and database access work consistently.

Right now this select-all transaction, like many of its siblings, calls `DependencyController.Build.GetCommandExecuter()` without a namespace. Which class that name means depends on the enclosing namespace and the using directives. If another `DependencyController` is reachable from `RALSAREL.Business...`, the compiler either reports an ambiguity or silently binds to the nearer one. That is probably the cause here: a second controller is visible to the business namespaces. I still need to confirm where it lives.

The fix is to fully qualify the call as `RALSAREL.Data.DependencyController`. I prefer this to adding a using alias in each file, because the explicit prefix matches how the `ICommandExecuter` type is already written. The rest of the method stays as it is. Every other transaction using the bare name needs the same edit, including those that write `Data.DBExecuter...`. A search for remaining unqualified uses should come up empty, and a clean build is the real check.